Several data tables are loaded today but their rows are never read. The newcomer reward table is one, so a new player does not start with the goods it lists. The game also has no read of the version table, so it cannot tell which version it shipped with. Both tables should have their tab-separated rows read the same way the other config tables already are, so new players get their goods and the installed version can be known.

Right now `CConfigLoader.Load` downloads a table from "Data/". Inside its callback it checks that the asset is non-null, the result is `EN_SUCCESS` and `readRow` is non-null. It then reads the bytes as UTF-8, skips the header line, splits each non-blank line on tabs and passes a row to `readRow`. After that it logs the name and broadcasts `EN_CONFIG_COMPLETE` with the config. The version table must not take part in that start-up broadcast, so I can't route it through `Load`. But I don't want to copy the parsing either. So I'll move the row-reading into a public static `ReadRows(asset, result, readRow)` that returns early on a failed load or a null callback. `Load` will call it and then log and broadcast as before, so its behaviour stays the same. A plain download callback can also call it.

Once that exists, `CNovicesRewardConfig` can pass a real row reader that fills its reward list. Its list should be cleared on each load so that reloading does not duplicate entries. The version data can read rows straight into its list, oldest first. A test should check three things: the header row is skipped, blank lines are ignored, and a null asset, a failed result or a null callback produce no rows. It should also check that `Load` still broadcasts even when nothing is parsed.